The quantity dialog on the order screen accepts anything typed into its box. An empty box, letters, or zero can be confirmed, and leaving the dialog after clearing the box still lets the callers convert whatever text is left. The result can be a broken or zero-quantity line, or an error. Only a number greater than zero should be accepted. If the user leaves without confirming, the line should stay exactly as it was and no quantity-change record should be written.

Today `B_Onay_Click` in `Miktar` sets `SON = "ONAY"` and closes without looking at `T_Miktar`. The callers then convert both boxes after the dialog, however it was left. So "", "abc" or "0" reaches them, and a cancel after clearing the box does too. I want confirm to refuse anything that `Double.TryParse` rejects or that is not above zero. In that case it shows the warning through `MKUTU`, refocuses the box and keeps the dialog open. Fixing each caller is the other option, but there may be several of them and I'd have to check each one. It is simpler to remember both boxes' texts when the dialog opens and put them back in `FormClosed` when a box holds no number. A non-numeric leftover then converts to the original values.

Edge cases: `FormClosed` restores only unparsable text, so a "0" left in the box on cancel is not touched there. I probably rely on the callers checking `SON` for that case, and it still needs a look. The price box gets the same restore, so a caller converting it after a cancel doesn't fail.

The existing `Miktar_degisir` test should grow into one that proves the rejection. For "", "abc" and "0", clicking `B_Onay` leaves `d.Visible` true. After that, "3" is accepted and the total becomes 30. A second round clears the box and leaves through `B_Cikis`. That must keep `a_tut` at 30 and leave exactly one `tbl_001_men_mikdeg` row for the table.